When a pet move (pose) plays, its visual effect turns on and is meant to turn off at the end of each 4-second round. If the move is cancelled or changed partway through a round, the effect stays visible indefinitely. Cancelling a move, or switching to another, should hide the current effect right away so no orphaned effect lingers on the pet.

Right now `_play` keeps the effect it activated in a local `poseEffect`. It finds a child of `effects` named after `pose.animation`, activates it, fires the animator trigger, waits `POSE_TRIGGER_INTERVAL`, and only then deactivates it. When the pet's pose changes, the handler calls `StopCoroutine(_playRoutine)`. That kills the coroutine while it is suspended in the wait. The deactivation after the yield never runs, and the reference dies with the local, so the effect stays active. This is what happens on Cancel, and also when one move replaces another mid-round.

I'll hoist the reference into a field, `_poseEffect`. The pose-change handler can then switch it off before it possibly starts a new `_play`. The other option, a try/finally inside the iterator, doesn't fit here: stopping a Unity coroutine doesn't reliably run the finally block, so an explicit field is simpler. The coroutine still sets the field to null at the start of each round and hides it after the wait, so normal cycling stays the same. The test should create a "wave" child under `Pet/Effects` and check that it is active after tapping Wave. It should then check that it is inactive after tapping Clap and Cancel and waiting.